In the order-of-fire settings, the button for the selected setup type opens only the setup-type list. There is no way to edit that type's board colours, font and scroll speed. It should open an editor for exactly those parameters of the chosen type.

The handler first reads l_Id from cmbTabSupport, falling back to 1 when the combo text is empty. It then ignores that id and opens Supporto on TAB_CONFIGURAZIONE_ORDINE_TIRO. Users therefore land in the list of setup types, not in the SETUP_ORDINE_TIRO row that drives the board's colours, font and speed. I want the button to open a dedicated window built with l_Id, in the same style as SetupClassifica for SETUP_CLASSIFICA. Supporto stays reachable from that window's own type button, so managing types is still possible.

I leave the dialog-result handling unchanged. When the result is not false, the caller sets InCarica and reloads, which picks up any edits or new types. The new window should return true after a save or a change of types. I also need to check that the window selects the passed id in its combo. The board test should pin down that the squad header row takes COLORE_TESTATA_SQUADRA colours in English too, since "Squad" also starts with SQUAD.